Many grid forms each create their own Times New Roman 10pt strike-through font for greying out pupils who dropped out, transferred or are exempt. Some forms also create their own bold font. These identical copies should become one shared set of grid fonts, so the style stays consistent and the duplicated font objects go away.

In this hakiem form, the RowCellStyle handler sets the cell to gray when checkHocSinh is true. It also assigns a private static StrikeoutFont, which is Times New Roman, size 10, FontStyle.Strikeout, in points. Other forms declare the same font under names like _StrikeoutFont, FONT_STRIKEOUT, fontBoHoc and _strikeoutFont. A few of them are instance fields that get disposed in Dispose(bool). I want one shared static font in DEFINE, and every handler should point at it. This file and the other forms then drop their local fields. The spreadsheet form's bold font should follow the same route as DEFINE.FONT_BOLD.

The shared font must have exactly the same family, size, style and unit, so the rendering does not change. Because the shared instance lives for the whole app, I also have to remove the per-form Dispose calls on the old instance fields. Otherwise closing one form would dispose a font that other forms still use. A test should open and close one form, then check that another form's flagged rows still draw gray and struck through without throwing.